Setup registers the shell for the launch gate by writing its path, SHA-256 and signer thumbprint under the runtime registry key. Today, if SyvaRix.exe is missing, it quietly registers SyvaRix.dll instead, and it works out the hash and signer with its own code. The gate computes these values its own way, so the recorded values may not match what the gate later checks. Setup should always register the shell executable, recording the hash and signer exactly as the gate reads them.

After extracting the payload, setup builds the shell path from root, ShellDirectoryName and ShellExecutableName. If that file does not exist, it switches the extension to .dll, a stopgap for while the shell project builds only a library. It then writes ShellExecutablePath, ShellExecutableSha256 from a private ComputeSha256 (BitConverter hex with the dashes stripped), and ShellSignerThumbprint from X509Certificate.CreateFromSignedFile. The comment on ReadSignerThumbprint already says the value should be "the signer as the launch gate reads it". Keeping a separate copy of that logic means setup's hex format or certificate handling can drift from the gate's, and then a correct install fails the gate's check.

I will drop the .dll fallback and register the executable unconditionally. I will remove the local hashing and certificate code and call TrustedExecutableLaunchGate.ComputeFileSha256 and ReadAuthenticodeSignerThumbprint. Keeping the local code and trying to match the gate's format would only recreate the duplication. ComputeFileSha256 has to become internal in AlvoMex.Security so setup can reach it. The thumbprint reader is probably already accessible, but I still need to check that. The X509 using goes away and AlvoMex.Security comes in. The catch for CryptographicException stays, so an unsigned file still records an empty thumbprint. I still need to check whether the gate's reader throws other exception types for unsigned files.

Without the fallback, a missing exe makes hashing fail and setup fails too. That is better than registering a library the gate cannot launch. The setup test should stop accepting the .dll. It should assert that SyvaRix.exe is present in PptAddIn and that ShellExecutablePath is the exe path. It should also check that the recorded hash matches the file's SHA-256.